When a guest is offered the bomb continue and recovers, the popup-click flag stays set. Until the flag is cleared, taps on the board after the bomb is recovered are ignored, so the level is stuck. The flag should clear once the bomb is recovered, the same way the online reply already clears it.

In the popup click handler, item 5 (the bomb) is the one case where Game.b_PopupClick is left set. Every other item clears it at once. The comment there says only that its continue flow resets that flag on its own path; online, the server reply (setLoading) clears it later. For a guest there is no reply. The bomb case further down resets Game.b_ClockState, Game.b_buybomb and Game.bBombBuy but never the popup flag, so it stays true. Input that checks it is probably still blocked after that.

Clearing the flag for item 5 right at the click would undo what the flag is for, which is keeping clicks blocked while the bomb is being recovered. So I'll clear it inside that guest bomb branch, next to the other resets, and update the comment to cover both paths. A test should drive a guest into the bomb continue, recover it, and assert that b_PopupClick is false and that a board tap then works.